Opening the suspension-type maintenance dialog for an engine model fails with a conversion error when no engine model has been chosen yet and the model ID field is empty. Instead, nothing should happen in that case, with no exception shown to the user.

The handler converts txtModeloMotorID.Value with Convert.ToInt32 and opens frmMantenimientoTipoSuspencionesModeloMotor only when the result is positive. When no engine model is resolved, the field's Value is probably DBNull. Convert.ToInt32 on DBNull throws an InvalidCastException instead of returning zero, so the guard that should quietly skip the dialog crashes. I'll test for DBNull.Value before converting. C# short-circuits the &&, so the conversion runs only on a real value, and any id of zero or below still skips the dialog as before.

I could wrap the conversion in a try/catch or use a TryParse-style helper, but an explicit DBNull check is the smallest change and says what is expected. A plain null Value would probably still convert to zero and skip the dialog, so DBNull is the case to handle. A test should cover three cases: a DBNull value opens nothing and throws nothing, a zero value is skipped, and a positive id still opens the dialog with that id.